When a battle map has party members locked into fixed positions, the locked member's data is copied into the wrong unit slot. The last unit entry gets the full copy, while entry i only gets the few fields set afterwards. Locked units should come into battle as the correct, complete characters, so battles on such maps play correctly.

For each pLockMap entry i, the loop takes the ally named by pLockMap[i][0] and calls AllyToC with mgs.mplcClass[ngmplcClass], which is game.Count - 1, the last entry. The fields set after the call go into entry i, and a comment even notes the mismatch. When there is one locked member and i is the last index, the two coincide and nothing shows. With several locked members, or other entries after them, the full copy of each member overwrites the last slot. Entry i is left only partly filled. The fix is to pass mgs.mplcClass[i] so the full copy and the later field writes go to the same entry, and to drop the comment. Marking the ally cBLock stays as it is, so AllAToC still skips it. ngmplcClass may then be unused; I'll check before deciding whether to remove it. A test should start a battle on a map with locked members and check that each locked unit has its ally's full data, including the hero with acNo 0.